When the SQL connection fails during a search, the screen shows the "SQL 연결에 실패했습니다." alert, but the loading spinner keeps spinning. The user is left looking at a screen that seems busy forever. The spinner should stop once the failure is reported.

The search builds a `JuNi_Cal` call, clears `Common_Datas.M_CommonList` and awaits `Common_Datas.ExeSQL`. If the reader comes back null, it shows the connection-failure alert and returns early. That early return skips whatever normally sets `activityIndicator.IsRunning` back to false, which is probably further down after the rows are read. A comment already notes that the busy indicator is left running on this path. The smallest fix is to stop the indicator in the null branch just before returning, and to drop the now-stale comment.

I could instead wrap the whole body in try/finally so the indicator always stops. That would restructure the method, though, and another screen with the same null-reader branch gets the same one-line treatment, so I'll keep the two consistent. Any other early returns in this method still need a look. A test should simulate `ExeSQL` returning null and check that the alert appears and that `IsRunning` ends up false.